The business objects server exposes the RS service data providers, the shipping and transport directory providers, the RS parameter and tax-code accessors, and the "does a document already exist for this waybill or invoice" checks only as ordinary public methods of the concrete class. Code that needs these operations has to depend on the whole server class. We want the server to offer exactly this set through a shared extension contract, so callers can work against that contract alone. Each method must behave exactly as it does now, through the class and through the contract.

Today `BusinessObjectsServer` has a block of public functions grouped together. `RSParams` returns `MyRSParams()` and `ParamTaxCode` returns `Params.TaxCode`. The `Get...DataProviderInnerDir` factories build shipping, shipping-cost, transport-type and import-from-journal providers. The `GetRSService...DataProvider` factories build RS users, car numbers, waybill types and units, transport types, waybills, invoices and received waybills, and most take an `RSIdentityCallback`. The `Exists...` helpers call into `CS`. None of these is tied to a contract. A caller can only reach them by holding a `BusinessObjectsServer` reference, which ties that caller to the full server.

I want the class to implement the extension interface `IBOSExtension` and to map each of these members onto it explicitly. The methods stay public. Their bodies do not change, so existing callers that use the class directly still compile and behave the same. The interface only adds a second way in. I prefer this to a wrapper or adapter class that forwards calls: a wrapper would copy every signature a second time and could drift. Mapping the existing methods with `Implements` keeps one body per operation.

Several points need care in VB. The class declaration itself has to carry `Implements IBOSExtension`, or the member-level clauses will not compile. The interface declarations must match the class signatures exactly. That includes the `Optional` parameters and their defaults: `IsExtented` and `IsGetLocalizationCulture` default to `False`, and `IncludeCarsCarrier` defaults to `True`. It also includes the argument order of `GetRSServiceInvoicesDataProvider`, which takes `BuyerInvoices` first, even though the body passes it last to the constructor.

The overloads matter too. `ExistsMTRetToSupByWayBillID` has a `ByRef ReturnedISN As Guid` form and a plain form, and both map to the interface, so the interface must declare both overloads. For `ExistsMTIncomeByWayBillID`, `ExistsInvoiceByInvoiceID`, `ExistsInvoiceOrMoveByWayBillID` and `ExistsReceivedServiceByInvoiceID`, I map only the forms without the `ByRef` argument. Whether their `ByRef` siblings also belong on the contract still needs a look at what callers need. `ExistsInvoiceOrMoveByWayBillID` uses `GEConst.ShippingTypes`, so the interface has to see that type.

Every return type has to be visible wherever the interface lives: `RSParamManager`, the `Core.GE.DirectoriesInner` providers and the `RSService...DataProvider` classes. So do the parameter types `ServiceUser` and `RSIdentityCallback`. That may constrain which assembly the interface goes into, and I should check it before settling the signatures. The related edits in the document classes drop `QuataVik.Core.` qualification and use `CStr(InvoiceRowType.Materials)` and `CStr(InvoiceRowType.FixedAssets)` in place of the `CommonConstants.DocumentItemType*` constants. These are probably part of the same untangling of dependencies. I should confirm that the enum values produce the same single-character codes, because they are written into `Char(1)` SQL parameters.

A test should get a `BusinessObjectsServer` as `IBOSExtension` and call each member. It should check that the result matches the direct class call. For the providers, it should check that each factory returns a new provider of the expected type, built with the flags passed in, including when the optional arguments are left out. For the existence checks, it should cover a waybill or invoice ID that exists and one that does not, and check that the plain overloads report the same existence as the `ByRef` forms. A compile-level check that the interface default values match the class would catch silent mismatches in the optional parameters.